Callers outside the resource layer, such as the IDE's project-management and prefab handling code, need a few things from resources that they cannot get today. A project save should take one bundle of callbacks: success, a progress fraction, and failure with an exception. The bundle should also say whether the save is a full save and what triggered it. Callers also need a resource's "modified" state under the name they expect. For a ghost resource, they need to know which prefab package file it came from. Without these, callers must work around missing members.

Right now the base resource has its own delegates for load/save success and progress. It has an isDirty flag, and IsGhost returns false by default. There is nothing that packages save options together, and no place to record where a ghost came from. The project-level SaveProject I'm adding next to Save and FullSave wants a single parameter object. It has to carry OnSuccess, OnUpdate (a bare float progress), OnFailed as an Action taking the resource and an Exception, IsFullSave, and SaveFrom. I'm defining SaveParameters as a nested class of ResourceBase, next to the existing OnProgressBarUpdate delegate. That way GMProject, which derives from ResourceBase, can name it unqualified. The class is immutable with get-only properties set through the constructor. IsFullSave defaults to false and SaveFrom to null, so an ordinary save is the short form and SaveProject only calls SetSaveFrom when one is given.

For the modified state, I'm not adding a second flag that could drift from isDirty. isModified is a read-only alias of isDirty, marked InspectableIgnore like its neighbours so the inspector doesn't show a duplicate. ResourceGhostInfo is a plain settable property that is null for ordinary resources. Ghosts get it filled in with the back-link SerialiserFileId naming the package id and version. Whoever builds ghosts still needs a look to make sure they set it.

Tests should check three things. First, isModified tracks isDirty both ways. Second, a SaveParameters built with only the three callbacks reports IsFullSave false and SaveFrom null. Third, passing null callbacks is tolerated, since SaveProject invokes each through ?.Invoke.